The image viewer/zoom control is unreliable. A picture loaded from a byte array can fail when it is shown or redrawn after the stream it came from is closed. Closing the service client can throw and hide the real result. Zooming far out can ask for a thumbnail of zero width or height. Loading, service calls and zooming should all work without these errors.

Right now the loader decodes the Image from a MemoryStream, closes the stream at once, and then hands that same image to pictureZoomControl1.PicImage. After that it builds lbmp from it. The nearby comment already says GDI+ images decoded from a stream need the stream kept open, so both the display and the copy read an image whose stream is gone. I will show a new Bitmap copy in the control, build lbmp while the stream is still open, and close the stream only after both copies exist. The copies are separate from the stream, so nothing that stays alive needs it. I considered leaving the stream open for the image's whole life, but then I would have to track its lifetime, and making the copies is simpler.

In the service call's finally block, client.Close() can throw if the channel is faulted. That exception would then hide the result or an earlier exception. I will wrap it and call client.Abort() in the catch, which is the usual way to shut down such a client. For zoom, GetThumbnailImage takes Convert.ToInt32(new_width/new_height), and these can round to 0 at small zoom factors. I will clamp each to at least 1 with Math.Max. A test should load an image from bytes and redraw it and zoom afterwards. It should also zoom out to a tiny scale without an exception, and check that a faulted client does not throw from the cleanup.